Buttons built by the scene-construction code give no visual feedback. Block buttons, color picker buttons and the generic buttons never highlight, press-tint or grey out when hovered, clicked or disabled. Each button should tint its own background image through the normal Unity button transitions, so players can see what they are pointing at and pressing.

Today the block button template, the color button template and the Btn helper each add an Image and a Button to the same GameObject, but nothing ties the two together. Button's color-tint transition only acts on its targetGraphic. When a Button is added from code, that field is probably never filled in automatically the way the editor does it, so it stays null. Clicks still work because the Image catches raycasts, but the hover, pressed and disabled states change nothing visible. The fix is to set targetGraphic to the Image added alongside the button in each of these three places.

I could write a shared helper that adds both components. But the color button also needs its Image set to Image.Type.Filled and has extra components, so a direct assignment at each site is simpler. For the color button I hold the Image in a local so I can set the fill type and also pass it to the Button. The Btn helper already returns the Button, so wiring it up inside does not affect callers. Its label text is a separate child Graphic and is not tinted. A test should build each template and check that the Button's targetGraphic is the Image on the same GameObject.